The branding loader reads every entry from Branding.dll through a ResourceReader in a foreach loop, but the loop variable is called strRow. That name suggests a string or a table row, when each item is really a key/value dictionary entry, and several values are bitmaps or a boolean. Anyone reading the switch over keys has to stop and work out what strRow holds. The loop variable should have a name that says what it is. Behaviour must not change: same keys, same fields, same null-on-non-bitmap handling, same failure on a non-boolean Brand.

At present the loader opens Branding.dll from the install path's Branding folder, wraps it in a ResourceReader, and iterates it with a DictionaryEntry named strRow. A case-sensitive switch on strRow.Key.ToString() copies each value into a backing field. The text keys use Value.ToString(). BannerImage, CompanyLogo and OnlineVerificationBanner use an "as Bitmap" cast, so a wrong type leaves the field null. Brand uses a hard (bool) cast, which throws InvalidCastException and stops the load. Unknown keys fall through to default and are ignored. The only problem is the misleading name: the entries are not strings and not rows.

I'll rename the variable to entry. It matches the DictionaryEntry type without repeating it, and it reads well in entry.Key and entry.Value. I considered going further, for example pulling the value into a local before the switch or replacing the switch with a lookup table. That would change how the load is structured and risk shifting the exception behaviour for Brand, which the comments deliberately describe. So I'm keeping this to a pure rename. The same cleanup is going on in nearby code (the tree-node flag, the proxy probe variables), and it follows the same rule: names plus dropping redundant ToString calls and the temporary str local, with any cast changes kept to ones that are behaviour-neutral.

The rename touches the foreach header, the switch expression, and every case body that reads the value. If I miss one, the build fails because strRow is no longer declared, so the compiler catches any leftover. Field names such as _orderingInformnation and _freeCertficate are misspelt. Other members probably read them, so I'm leaving them alone and not widening the scope.

Tests for this loader should pin down the current behaviour so the rename can be shown to change nothing. Each known key should land in its field, including the WebsiteLink→_webSiteLink and OnlineVerificationBanner→_verificationBanner mappings. A non-bitmap value under an image key should leave the field null. A non-boolean Brand should still throw InvalidCastException. An unknown key and a key with different casing should both be ignored.